The buttons on the mission's end screens and pause menu (back to menu, next, retry after completion, retry after failure) all go through the Loading_T1 scene. That scene reads its target from the Loading_RS component, but the buttons write the target somewhere else. So the loading screen may not take the player where they asked to go. Each button should land on the intended scene: Menu, or the current theme scene when retrying after a completed level.

Today each of these GameManager handlers plays the tap sound and, for most buttons, sets MyGameEnums.CameFrom and LoadingScreenManager.LoadingPage. It then assigns LoadingT1.levelName and calls Application.LoadLevel("Loading_T1"). The loading scene holds LoadingScreenManager, its pages, and a Loading_RS object with a percent label. Loading_RS is the component that decides what to load next, so a name written to LoadingT1.levelName probably never reaches it. I still need to check whether LoadingT1 exists anywhere else or is simply stale.

The fix is to write the destination to Loading_RS.levelName at every call site. I'm not adding a forwarding property on LoadingT1. The loading scene builds only Loading_RS, and keeping two static names in sync invites the same mismatch again. I keep CameFrom (0, 1, 4) and LoadingPage (5, 6) exactly as they are, because the menu and the loading screen branch on them. The retry-after-completion case is the odd one: it passes Application.loadedLevelName, so the player reloads the current theme scene (Theme1_1, Theme2_1 or Theme3_1) rather than the Menu. The selected level carries across in PlayerPrefs.

The same assignment appears in BulletScript's out-of-bullets path and in Menu_TheMission's theme start, where it is set to "Theme1_1", "Theme2_1" and "Theme3_1". Those need the same rename. A test should drive a mission, press each button, and wait through Loading_T1. It should then check that the loaded scene is Menu, or is the same theme scene after retrying a completed level, and that CameFrom holds the expected value.